When a colour is assigned to the colour picker popup, the colour it reports and previews can differ slightly from the one passed in. Typing numbers above 255 or below 0 into its component fields also produces invalid colour values. The picker should keep assigned colours exactly and keep typed components within range.

Today the Color setter stores the value in mColor, calls SetupKnobs, then ComputeColor. ComputeColor probably rebuilds the colour from the per-mode values in maModeValues, and converting to those values and back (especially through a non-RGB mode) is likely lossy. So the final mColor and the preview can drift from what the caller assigned. The simplest fix is to keep the knob setup and the recompute, then write the exact value back into mColor and into mColorPreview.Color. Trying to make the conversion round-trip exactly would be more invasive.

For the edit boxes, the insert and remove handlers run int.TryParse straight into maModeValues[index] with no bounds check. Text like "300" or "-5" flows into ComputeColor unchanged. I'll clamp to 0..255 after parsing, in both handlers. A failed parse already yields 0, which stays within range. Tests should check that a colour assigned and then read back is unchanged, and that typing 300 gives 255 and a negative number gives 0.